The sweep-type switch that picks a frequency submenu still uses the old names for the segmented and power sweep members of MTEnum.SweepTypeEnum. Now that those members are renamed, this menu code has to follow so it builds and still opens the right submenu for each sweep type.

This switch maps each SweepTypeEnum value to a menu name. The linear segment case gives "LinSegSweepFrequencyMenu", the indexed segment list gives "LinIndexedSegSweepFrequencyMenu", and power gives "PowerSweepFrequencyMenu". The cases are keyed on LinearSegment, IndexedSegmentList and Power. The enum now uses LinearFreqBasedSegmentedSweep, LinearIndexBasedSegmentedSweep and PowerSweep, so the old case labels no longer resolve. I rename the labels one-for-one and leave the menu name strings untouched, because the menus themselves aren't being renamed.

The main risk is pairing the wrong new name with a menu. The frequency-based segmented sweep belongs with LinSegSweepFrequencyMenu, and the index-based one belongs with LinIndexedSegSweepFrequencyMenu. I'd also grep the project for any other uses of the old member names, since serialization or string comparisons could still depend on them. A test should select each of the three sweep types and check that the expected menu name is chosen.